The generated program in the calque namespace carries a set of private fields that the code around it either never uses or that look to be declared more than once across the partial pieces of the same class. Examples are AnyError, GX_FocusControl, pr_default, A7CveFteMT, edtCveFteMT_Internalname, the n557/A557 SumaM2 pair and several solicitante and trámite-variante values. They clutter the class and probably break or warn the build. The class should declare only the members it actually needs, so that it compiles cleanly and behaves exactly as it does now.

The field block at the top of this class holds the record values (A-prefixed), their null flags (n-prefixed), control internal names, combo boxes and a data store provider. Several of these look like leftovers. They include the trámite-variante keys A460 and A472, AnyError, A459CatTramitesDUId, the solicitante person ID, postal code, name, RFC and address parts, A557ControlTramiteORSumaM2 with its null flag n557, A7CveFteMT, GX_FocusControl, A522ControlTramiteORSolicitanteTipoPersona, edtCveFteMT_Internalname, dynControlTramiteORPredioEditaMunicipio and pr_default. The class is partial and spread over several files. Sibling files in the same namespace declare or drop members with the same names, such as AnyError, Gx_mode, GX_FocusControl, pr_default, edtCveFteMT_Internalname and dynControlTramiteORPredioEditaMunicipio. So each of these names is probably either declared twice in one class, which is a duplicate-member error, or declared and never read, which is noise and a warning.

I will narrow the declarations rather than rename or wrap anything. The members that are still used, such as A732, A455, A911, the importe decimals, GXt_decimal3, the remaining internal names and combos, and the T005I44 cursor buffers, stay exactly as they are. Adding a shared base class or moving fields into one "canonical" file would be a larger restructuring than this cleanup needs. Since the other partial files are being trimmed in the same pass, I have to be sure that every name I drop here is either still declared in exactly one part of the class or referenced nowhere at all.

The risky cases are fields that are written but not read, and fields that keep state between calls. pr_default matters most here. If any method in this part of the class still opens cursors through it, the declaration has to exist somewhere else in the class, or the code will not compile. The same check applies to AnyError and GX_FocusControl, which generated event code often touches. The T005I44 buffers still hold solicitante name, tipo persona and RFC, so I need to confirm that nothing copies them into the A521, A522 or A523 fields I am removing. The null flags n897, n898, n911 and n1621 stay.

For verification, the essential test is that the whole project builds with no duplicate-definition errors and no unresolved identifiers. After that, a pass through the form should load a trámite and compute the nivel importes and total importe the same way as before, since none of the fields that feed those calculations are affected.